References written as `System.IntPtr` inside the `Tizen.TV.FLUX.Component` namespace can resolve to a `System` namespace nested under `Tizen` rather than the .NET base library, which breaks the build. The native analyzer bindings must always use the standard runtime types, whatever other namespaces are referenced.

The `Initialize` and `Connect` P/Invoke declarations return `System.IntPtr`. C# resolves `System` by searching outward from the enclosing namespace, so a namespace such as `Tizen.System` probably takes precedence over the root `System`. The return types then point at the wrong place and fail to compile. The `CallingConvention` argument on the same lines already uses `global::System.Runtime.InteropServices`, so the file is inconsistent with itself.

I will qualify both return types as `global::System.IntPtr`. That leaves the native ABI, the `clouseau_init` and `clouseau_app_connect` entry points and Cdecl exactly as they are, and it matches the other files, which qualify their `System.*` references with `global::` in the same way, except one that moves its `using System` directives outside the namespace instead. A `using` alias would also work, but it adds a name that readers have to look up. The build itself is the check: it must succeed with the Tizen assemblies referenced, and the binding signatures must stay unchanged.